The level button script in the level-select menu is hard to read in two places. The lock-icon dimming code walks the hierarchy with redundant `.transform` hops. The click handler stores the scroll page in a variable with an unclear name, `inten`. I want both cleaned up so the intent reads plainly. Behaviour must not change at all: the same icon fades the same way, and the same page index is saved to the "scroll" PlayerPrefs key.

In the lock-dimming block, the code calls `GetChild(3).transform.GetChild(0)`. If there is no fourth child, the catch branch falls back to `GetChild(0).transform.GetChild(0)`. `Transform.GetChild` already returns a `Transform`, so the `.transform` hop in the middle does nothing. I'm dropping it in both branches. The fourth-child and first-child indices, the try/catch fallback and the `DOFade(0.5f, 0.1f)` call all stay exactly as they are. This is purely a readability change. It doesn't alter which exception is caught or which child gets faded.

In `onClick`, the `out` variable `inten` holds the snap index returned by `control.snap.GetSnapIndexOfChild`. It is written to PlayerPrefs "scroll", and when it is 0 it is retried against the grandparent RectTransform. I'm renaming it to `snapIndex` everywhere it appears in that method: the declaration, both `out` arguments, both `SetInt` calls and the `== 0` check. It is a local variable, so nothing outside the method depends on the name. I'm leaving the long `GetComponent<RectTransform>().parent` chains alone to keep the change small. A test, or a quick manual check, should confirm two things. A locked button still dims its icon under both hierarchy layouts. Clicking a button nested one or two levels under a snap page still saves the same "scroll" value as before.